When a camera read fails during a live feed, the reconnection attempt can leave the old capture loop running next to a new one, and the read keeps retrying on its own. After a reconnect there should be exactly one capture loop. Single-frame reads should still retry as before.

Today a failed read sets ui.FPS to 0, logs the result code and calls RetryConnection with this.isLive. It then falls through to the retryCount logic, which allows three retries after the first attempt. The flag passed to RetryConnection reflects the camera's overall mode, not the kind of read that failed. For a live read, RetryConnection probably restarts capture on a fresh thread and replaces camera.mThread. The old loop only checks camera.mIsStopping, so it keeps going and keeps retrying, and two loops end up fighting over the device.

I will pass singleFrame to RetryConnection so the retry matches the failing call. For a live read I will return false right away, so the failed read does not retry while a new loop takes over. The loop will also exit when camera.mThread is no longer Thread.CurrentThread, so a replaced thread stops cleanly. I need to check that RetryConnection actually assigns mThread before the old loop's next check. A test should force a read failure in live mode and confirm that exactly one capture thread survives. It should also confirm that a single-frame read still goes through the retry count.